The localization pass rewrites window titles and the string headers of headered controls such as menu items, tab items and expanders. Those strings should stay exactly as authored, while ordinary text content and TextBox placeholder text should still be translated as before.

The walk over the logical tree switches on each control's type. Today it has cases for TextBox placeholders, for HeaderedItemsControl, HeaderedSelectingItemsControl and HeaderedContentControl when Header is a string, for Window titles, and then a general ContentControl case for string Content. The header and window cases call Word on the header or title and assign the result back. That is the unwanted behaviour: it changes text that should be left alone. I am dropping those four cases rather than guarding them with a flag. The Avalonia.Controls.Primitives import then has no remaining use, so it goes too.

One edge case needs care. HeaderedContentControl and Window both derive from ContentControl. Once their own cases are gone, they fall through to the ContentControl case, so a string Content on them is still translated. For HeaderedContentControl this keeps the body translation it already had. A Window with string Content is now also translated, which seems right. Tests should check four things: a window's Title and a control's string Header are unchanged after the pass, a HeaderedContentControl's string Content is still translated, and placeholders are still translated.